The room list pages still call helpers by unclear names, which makes the code hard to read and keeps it out of step with the rest of the UI. Tab clicks are wired through `EventTriggerListener.Get`, and the server's numeric "will show message" text is turned into a string through `LocManager.btu` with a cast to `global::a`. Other UI code already uses `GetText` with `LocKey`. Both call sites should use the project's readable listener accessor and localization API. The message a player sees and the way tabs respond to taps must not change.

In this page, the setup code attaches `HandleRoomTabClick` to every tab in `mRoomTapArray` and `mRoomTapArray_v` through `EventTriggerListener.Get(...).onClick +=`. The teardown code detaches it with the matching `-=`. When the room list response arrives, `response.body.willShowMessage` goes through `int.TryParse`. A numeric value becomes a localization key, resolved via `RenteZo<LocManager>.GetInstance().btu((global::a)messageKey)`. Any other text is shown as it is. The opaque names `btu` and `global::a` are the problem. Elsewhere the same manager is called as `GetText(LocKey.…)`, for example in the history page's room naming.

The listener accessor is being renamed to `GetOrCreate` across the UI. That name states what the accessor does: it returns the listener on the GameObject and presumably attaches one if none exists. The sibling room pages (ADQ, Q, SaKong) get the same rename, so I apply it to both loops here, in the add path and the remove path. I considered a cached lookup that skips creation in the remove path, but that would be a behaviour change beyond a rename. Unsubscribing with `-=` from a listener that has no handler attached is harmless anyway. The localization call becomes `GetText((LocKey)messageKey)`, which matches the Big2 page's identical change. I need to confirm that `LocKey` is an int-backed enum with the same values that `global::a` had, so the cast resolves the same key.

The edge cases stay as they are. A non-numeric message still passes through untouched. A numeric value with no matching key behaves however `GetText` handles unknown keys, which still needs a look. Any remaining references to `EventTriggerListener.Get` or `btu` elsewhere have to be updated too, or the build breaks. A test should pin down that a numeric message yields the same localized string as before, that plain text passes through, and that a tab tap calls the handler exactly once after repeated enable and disable cycles.